Reading the hotel's SMS signature through SmsConnect is broken. SeachHotelSign gets back a list of hotels from the SMS service but tries to convert that whole list into a single hotel object, so the SMS main page never gets a usable signature to show or edit. The hotel type it hands out also differs from the one the rest of the client uses. Reading and saving the signature should work end to end with the client's usual hotel type.

Right now SeachHotelSign calls ISQueueService.SeachHotelSign, which returns a List of Model.SmsService.THHotel, and passes that list to Conv.To as if it were one THHotel. A list cannot be turned into a single record, so the caller gets something useless, probably null or a blank object. SeachHotelSign also takes and returns the SmsService proxy type, and UpdateHotelSign takes it. The client's own code, including the new tests, works with Model.HotelService.THHotel, so the signature page has to convert between the two types by hand.

I will change both methods to take Model.HotelService.THHotel, and convert to the SmsService type only at the service call. For the read, I will keep the list and return null when it is null or empty. Otherwise I convert the first entry. I am not adding a list-returning method, because one signed-in user has one hotel and the view model wants a single record. The update already returns bool through Conv.To, so only its parameter type changes.

Callers in the SMS view models that pass the SmsService type probably need updating. A test should sign in and read the signature. It should check that the hotel is not null and that its _hotel_code matches the user's. It should then save a new _sms_sign and read it back to confirm it stuck.